In the tray app's installed-product lookup, the local variable holding the parsed product version has an unclear name, asposedVersion, that says nothing about what it holds. Rename it so readers can tell at a glance it is the product's current version. Behaviour stays the same.

When a product's version string is non-empty, the code parses it with VersionType.CreateVersion, stores the result in a local called asposedVersion, and assigns it to actualProduct.CurrentVersion. Later it writes the same value into the "Liste installierter Updates" report. The name asposedVersion is unclear and does not match the property it feeds. Calling it currentVersion lines it up with CurrentVersion and makes the report line plainly about the product's current version.

This is a pure rename. The declaration and both uses, the CurrentVersion assignment and the report's "Version" line, change together, and nothing else refers to the local. I could use actualProduct.CurrentVersion directly in the report instead of keeping a local. Keeping the local with a better name is the smaller, clearer edit. No behaviour changes, so no new test is needed. Existing report output should stay byte-for-byte the same.